The matrix/vector editor (MtxVecEdit, opened through ViewValues) only offers its data back to the caller on closing when a grid cell has been typed into. If the data changes through a toolbar command such as Mag(A), through Resize, or through pasting, closing the window asks nothing and the caller's matrix stays as it was, so the work is silently lost. Any change to the data should count as a change: closing should ask for confirmation, Yes should write the result (new size, realness and values) back into the caller's matrix, and No should leave it untouched.

Today the editor seems to decide whether to offer its result back from whether the grid saw a cell edit. A command like Mag(A) replaces the data wholesale and updates the grid, but the window is not marked as changed by it. The current test even pins this down: after clicking Mag(A) and closing, it asserts that m is still complex, under a comment saying that without an edit in the grid closing offers nothing back. Resize and the paste commands probably take the same path, since they also replace the data instead of editing a cell.

The cause is probably that the changed state is set only by the cell-edit handler. I want it set wherever the editor's data is replaced, so commands, resize, open and paste all count the same way as typing. I could instead snapshot the caller's matrix and compare it on close, but that means keeping a copy of possibly large data and comparing size, complexity and values. Marking the data as changed where it is replaced is cheaper and follows the rule that any command changing the data counts as an edit. Save writes data out and changes nothing, so it should not set the flag. I still need to check which handlers replace the data so none is missed.

There is a knock-on effect in the tests. They used to call f.Close() directly inside a step. Once closing shows a modal "Confirmation" box, a synchronous Close would block the step, so the close has to be posted with BeginInvoke and a further step has to answer the box. The paste test gains that step too, and it answers No, because a paste now leaves changed data behind.

The tests should pin down three things. First, after Mag(A), answering Yes leaves m real with 2 rows holding 5 and sqrt 2, since |3-4i| = 5 and |1+i| = sqrt 2. Second, a new resize test starts from a 2 x 2 matrix holding 1, 2, 3, 4, enters 3 in the "Matrix rows" dialog and accepts the "Matrix columns" dialog as it is. It checks that the grid shows 3 rows, answers Yes, and expects m to have 3 rows holding 1, 2, 3, 4, 0, 0, so the values are kept and the new cells are zero. Third, in the save/open/paste test, answering No must leave the caller's matrix at 1, 2, 3, 4.